In the code that orders reports by the "Rpt_Display_Sq" setting of the "General" section, the list that collects the reports in display order is named "festivity". The name says nothing about what the list holds, so the ordering logic and its comments are hard to follow. It should have a descriptive name, with ordering behaviour unchanged.

The present code reads "Rpt_Display_Sq" and puts "Addendum|" in front when the sequence names no Addendum. For each listed section type other than unknown, it collects the matching reports into a list called festivity. It then removes those reports from reports and inserts them again at the front, in sequence order. Unlisted types keep their relative order after them. The list is simply the reports in the requested order, so I am renaming it orderedReports. This fits the naming cleanup going on elsewhere, such as temp2s becoming segmentKeys and rulesLeft becoming rulesToRemove.

I could rewrite the reordering with a LINQ sort, but that would change behaviour, and I only want clarity here. So I only rename: the declaration, the AddRange, the Count check, both foreach loops, and the comment that mentions the list by name. That comment must not keep referring to a name that no longer exists. The name is local, so nothing outside this method should need to change. A test should pin down the resulting order for a given sequence. It should cover Addendum being placed first when it is not named, and unlisted reports keeping their order after the listed ones, with results identical before and after the rename.